When I type a negative number such as -3 into the meetings count box and query again, the earlier result stays on screen: the last meeting score, the odds box and the tooltip listing past meetings still show the previous query's data. I'd like a negative count to act like 0. The boxes should then show an empty result ("/" for the last score, "000" for the counts, no odds, no tooltip) with no error popup, so stale data is never mistaken for the new query.

Today `SqlTop` (and `SqlTopCount` in the other form) only turn unparsable text into "0". A negative number goes straight into the TOP clause, and "top -3" probably makes the statement fail. The bare catch in `QueryJiBenMian` swallows that failure, so every box keeps what the last query put there. Even a real empty result is not fully reset, because the no-rows branch for past meetings sets only `txtShangLunDuiZhen` to "/". It leaves `txtRenQiKeTiaoJieXing` and the `toolTipWL` text on `txtLiShiDuiZhen` untouched, and the recent-game tooltips on `txtJinLiuChang` and `txtJinLiuChangKeDui` stay as well.

I'll make a negative count become "0", which matches the existing rule for bad text; a warning for this one case would be inconsistent with that rule. In the no-rows branch I'll clear the odds box and the tooltip, but only when a tooltip from an earlier query exists. Clearing every time would wipe the odds a saved record loads when the form opens. The no-rows branches for the two recent-game lists should clear their tooltips too. Any real failure should appear in a message box rather than vanish, so the same edit goes into both forms.

The test inserts one meeting, queries once and checks "阿森纳 2-1 切尔西". It then sets the count to -3 and queries again. It expects no message, "/", an empty odds box, an empty tooltip and "000", and runs both online and offline.